The end-to-end test suite has grown slow and a little brittle. Each test class that needs a phone past consent and province choice runs its own first start, and each keeps its own copy-the-data-folder and wait-until helpers. Some tests boot a fresh phone only to check one thing another test already covers. Tests that restore global server state put back a fixed value rather than what was there before. I want the shared setup done once per province per run, the same waiting rule everywhere, fewer redundant phone starts, and tests that leave shared state exactly as they found it.

Today StartupJobsTests takes its year from BackendState.Years().First(). It polls with SpinWait.SpinUntil and a 20000 ms timeout. WithServerVersion sets Phone.State.Version and then resets it in finally to a hard-coded 1.0.0.0. SignInTests and the video tests each build a lazy data folder by tapping through consent, a province, the first year and 确定. Each copies that folder file by file into a temp dir and has its own Until loop of up to 200 sleeps of 50 ms. The same work is spread across classes, and the hard-coded version reset silently assumes the server's default. If another test or the backend starts from something else, later tests would see the wrong version.

A shared static helper, Prepared, fixes the duplication. Its Chosen(province) memoizes one first start per province in a ConcurrentDictionary of Lazy values, so parallel classes never race. Copy(data) starts a phone on a copy, Until is the single wait, and Year is the one year source. I prefer this to a base class or an xUnit fixture. The callers are otherwise unrelated, and a static keyed cache lets SignInTests and the video tests each get a province folder without wiring fixtures into each.

In this file, WithServerVersion should capture Phone.State.Version before the change and restore that value. The SpinWait calls become Prepared.Until, and System.Threading is no longer needed. The test that checks same-version shows no alert already starts a bare phone. So I fold the Sichuan-years check into it: wait for [PrivacyPage], wait for the years request, then the version request, then assert no alert. That saves a whole phone boot.

Phone.State.Requests is shared and grows over the run, so every check must look only at requests after a mark (RequestsSince(count)). Otherwise an earlier test's request could satisfy the assertion. SignInTests needs the same scoping, which is why it gains a mark. The merged test must keep its order: privacy page first, then the years call, since before any province is picked the years must come from the Sichuan site. The other test classes move onto Prepared in the same step so their private helpers can go.